UI tests that open a file dialog under Mono are unreliable. The dialog opens in whatever folder it used last. When that folder no longer exists, for example an earlier run's temp folder, it falls back to ~/Desktop. Where that is also missing, a message box nobody answers stops the whole run. Each test should start its dialogs in a predictable, empty place.

The per-test setup creates a fresh root directory and sets LORVOTIA_ROOT and LORVOTIA_UITEST. It does nothing about Mono's file dialogs. Those dialogs remember their last folder in ~/.mono/mwf_config, so state leaks between runs. A stale folder sends them to ~/Desktop, and a missing Desktop raises a blocking message box. Pointing the dialog at an existing folder fixes the stale-path case. An empty folder of the test's own also avoids thumbnail drawing, because closing a dialog in the middle of drawing thumbnails can hang Mono.

Mono keeps this setting in the internal class System.Windows.Forms.MWFConfig. I reach it through reflection on the Form assembly and call its static SetValue("FileDialog", "LastFolder", path). The path is a "dialogs" subfolder I create under the test root. When the type is missing, as it is on .NET Framework, I skip the call. Separately, the startup test should signal `started` in a finally block so it is released even on an exception. A test should confirm that a dialog opened during a test lands in that subfolder.